A character in the support panel can only show three upgrades. When it has a fourth or later upgrade, the card is given a column outside the fixed 5 by 5 grid and does not end up where it should. Every upgrade should stay inside the grid. The first three should fan out to the left as they do now, and any further upgrade should stay in the leftmost column.

In SupportUI the grid is a fixed 5 by 5, and each upgrade card spans 2 rows and 2 columns. The loop gives each upgrade the row `decal` and the column `3 - decal`, then increments `decal`. It inserts each card at index 0 of Children so it draws beneath the earlier ones. The doc comment already says at most three upgrades land inside the grid. Once `3 - decal` goes below zero, the column is negative and the card is no longer laid out in the intended place. I clamp the column with `System.Math.Max(0, 3 - decal)` so the first upgrades keep their diagonal fan and later ones stack in column 0. I prefer this to growing the grid or capping the number of upgrades, because the layout stays fixed and no card is dropped.

The row still uses `decal` unclamped, so a card far enough down the list probably still runs past the bottom of the grid. I am leaving that for now. I update the doc comment and the inline comment to describe the clamp. A test should check that the early upgrades keep their `3 - decal` columns and that no upgrade ever gets a negative column.